A pointer command that addresses an object as NAME#N first searches the whole scene for the literal string (including the "#N"), then throws that result away and does the indexed search. Each command should perform only the lookup it needs. Results must stay the same.

Today `Target` always starts with `GameObject.Find(name)`. When the name ends in `#` plus a number, it then walks the root transforms with `Named`. It collects the matches and overwrites `go` with the Nth one, or null if N is out of range. So for indexed names the first `Find` is wasted work, a scene-wide search for a string like "Entry#2" whose result is never used. It also makes the code read as if that result could matter. I'll declare `go` unassigned and call `Find` only in the else branch.

The edge cases have to keep behaving as they do now. A name with `#` at position 0, or with a non-numeric suffix, fails the `hash > 0 && int.TryParse` test. It still falls through to a plain `Find` on the full string, exactly as before. An out-of-range N still yields null and the "no active object named" message. A test should pin down that plain names, NAME#1, an out-of-range NAME#N, and a non-numeric "#" suffix each resolve as they did before.